The build breaks because code refers to INSERT_DIRECTION members by inconsistent names such as Up, DOWN, Left and RIGHT, which no longer match the enum. The same goes for OBJECT_TYPE.OBJ_HIT_RECT. Every reference to these enums needs consistent, valid names so the project compiles again, with no change to drop or hit behaviour.

In this model file, the unbind path for ObjHitDirection takes the direction from Utilities.GetDirection and detaches the PreviewDrop and OnIsDragDropLibraryDataEvent handlers only when that direction is Left, Right, Up or Down. Those member names are probably stale. Other call sites use a mix of casings for the same values, for example Up next to DOWN, so the enum's members are probably called IDIR_UP, IDIR_DOWN, IDIR_LEFT and IDIR_RIGHT. I'll update references to those names rather than add aliases to the enum. Aliases would keep the mixed casings alive and hide the inconsistency.

The meaning of the condition must not change. The same four directions should still gate the detach, so the set of directions here has to match the one used where the handlers get attached, or handlers could leak. The sibling edits cover the UI module's bind and unbind switches, paste-left and paste-right, network insertion, and OBJECT_HIT_RECT. Any remaining references in other files still need a look. The clearest check is that the solution compiles. A test could also confirm that a left, right, up or down hit direction still gets its drop handlers attached and then removed.